The stop-computer cmdlet in the UserLock PowerShell module no longer builds against the current UserLockLibrary: it imports UserLockServer as if it were a namespace, and it asks for an operation type name that the library no longer has. It needs to compile again and still shut down the selected computers.

Right now this cmdlet fills shutdownParams with _forceMode and _message. It then calls _uls.ExecuteOperation with OperationType.ComputerStop, the computer list and _operationNotify. OperationType is nested in UserLockServer, which is a type (the session cmdlets reach it as UserLockServer.OperationType). A plain using directive cannot import a type, so I switch to a using static import. That keeps the short OperationType spelling, and I do not have to qualify every reference. The library's operation names changed as well, so ComputerStop becomes Shutdown. The sibling cmdlets get the same treatment: WakeUp, Reboot, InstallAnyAgent, UninstallAnyAgent, and the *AnySession names for the session operations.

The static import can make names clash. In the agent cmdlet, AgentType becomes ambiguous, so it has to be qualified with UserLockLibrary. In this file I should check that the type of shutdownParams still resolves to a single type. A test should pin down that stopping computers sends OperationType.Shutdown and passes ForceMode and Message through unchanged.